The tavern screen tests do not reach the game the way a player does. They call HighlightScriptTavern.OnMouseDown directly, and the trade test forces the trader active. Tavern objects should be opened by a real click, and the trader should be present only because level 1 was finished. Otherwise the tests can pass while the actual game is broken.

Right now Open looks up the tavern object by name and calls HighlightScriptTavern.OnMouseDown on it by hand. The trade test does more than that: it takes TavernCharacters.trader, calls SetActive(true) on it, and invokes OnMouseDown on its TraderTutorial child. As a result the test never checks that the object has a collider. It also never checks that the trader is really there in a game where level 1 is done.

GameTest now provides a Click helper, and EnterTavern starts from the save the tutorial path leaves behind. That lets Open go through Click, which asserts that a collider exists and then runs every OnMouseDown on the object. The trade test then only needs Open("TraderTutorial"). GameObject.Find only returns active objects, so if the saved progress does not turn on the trader, the lookup fails. That failure is the check I want. The test should still assert that the Trade screen becomes active and that the buy and sell flow works as before.